The same simulation mode (sizing on a load class) and the same stopping mode (motor coasts to a stop) go by different names across the model. Checks can therefore disagree about the mode in use. Every check should recognise one mode under one name.

Right now HasStoppingPhase treats a starter as having a stopping phase unless its stopping mode is Freewheel. Another file's ramp-down validation and its zero-time shortcut test against None instead. SetOverloadClassType keys its class-30 rule for _3RW55 and _3RW5F on SimulationType.Theoretical. The recommended-settings classes and the starts-per-hour search key on SimulationWithoutAdditionalFunction, and the relative-current adjustment keys on ForMotor. Probably all of these mean the same load-class run. With several names in play, one check can fire while another stays silent. I am not renaming the comparisons one by one. I want a single stopping value, CoastDown, and a single simulation value, BasedOnLoadClass, and every check should use them.

Inside SetOverloadClassType, only the condition and its comment change. Under a load-class simulation that expects class 30, _3RW55 and _3RW5F are still forced to Class_30, and every other family still takes resultStruct.OverloadClass. The enum definitions, the UI mapping and saved projects that store the old values still need a look.

Tests should pin down that a coast-down starter has no stopping phase and skips the ramp-down validation. They should also check that a load-class run with class 30 expected sets the two families to Class_30, while other families keep the DLL result.